The counter report gives wrong results in several cases. Filtering by an attribute or counter value leaves rejected rows in the page and keeps the unfiltered totals, so the page description and page count are wrong. A date filter such as "01/01/2026 13:00" is ignored, and even a valid one matches intervals by the wrong date. An unknown date-time option never finishes. Page links are numbered wrongly when a group is not ten pages. Failures are silently swallowed. The report should return only matching rows, page them correctly, and raise errors to the caller.

Right now GetReportData fetches the keys with GetReportKeys, pages them straight away with MakePaging, and then fills in the counter and attribute values in parallel tasks. The attribute and counter filters run during that fill step and only set IsValidRow to false. Paging has already happened by then, so a page can hold rejected rows and the total count is the count before filtering. The paging model then describes rows the user never sees.

I can't filter before paging, because a row's values do not exist until the fill step has run. So when any column has a FilterValue, I will skip the early MakePaging and fill every row. After Task.WaitAll, I keep only the rows where IsValidRow is true, set currentPageRowsCount to that count, and page the result. Reports with no filters keep the early paging, so they don't pay for filling every row. The Solution2 version of this code gets the same treatment.

The date filter is parsed with "MM/dd/yyyy hh:mm". That is a 12-hour pattern, so "13:00" fails to parse and the filter silently becomes default(DateTime), which means no filter. I will switch to "HH:mm" both in GetReportKeys and in the per-row date attribute check. The key builder also compares dateFrom.Date with filterDateOnly. By that point dateFrom has already moved to the end of the interval. Because filterDateOnly keeps its time of day, the comparison can only match a midnight filter. I will compare the interval start, fromTime.Date, with filterDateOnly.Date, so the filter keeps intervals that start on the filtered day. For option 4 with DateFrom at 22:00 on 31 December, the 23:00 interval should drop out, and 00:00, 01:00 and 02:00 should stay.

In the interval loop, only the known CounterReportDateTimeOptionId branches move dateFrom forward. Any other value leaves it where it is, and the loop probably never ends. An unknown option has no intervals to produce, so I will break out of the loop and return no rows.

The empty catch blocks turn every failure into a quietly empty or partial report. I will rethrow in all of them. A null Column list will then surface as an ArgumentNullException, which the new Any call raises inside the try block. The Solution1 service and the Solution2 code need the same rethrow.

The page links are built by joining text: pagingCircle.ToString() + j.ToString(). That only gives the right number when pagingGroup happens to be ten. I will compute pagingCircle * pagingGroup + j instead. I will also start pagingNO at pagingCircle * pagingGroup rather than an empty string, so int.Parse always receives a number.

The tests should check several things. A filtered report should return only the matching key, with a page description of "1-1 Out Of 1", and a counter filter with RowCount 1 should give one total page. A date filter of "13:00" should parse and apply. Option 0 should give zero rows, and a null Column list should throw. Page link numbering should be correct for groups other than ten.